The trigger ACL editor labels a permission bit "allow activating a trigger", but the bit it uses does not come from the action system's own trigger permission definitions. The grant a user edits there has to be the one the action system checks when a trigger is activated.

When a trigger is selected and its ACLs are edited, the code builds a map from eAllPermsMask and adds two custom entries. One is the "allow delete" entry on eFirstUserPerm. The other is the "allow activate" entry, which is keyed to the generic AccessControl.EACLPerms.eActivate. Activation is a trigger-specific permission, so the ACL editor should take its bit from ActionSys.ETriggerACLPerms.eActivate and cast it to AccessControl.EACLPerms, which AddCustomMap expects. The other files are renaming enum members to their current names, and this fits that cleanup.

The delete entry stays on eFirstUserPerm. I still need to check that the numeric value of ETriggerACLPerms.eActivate does not clash with eFirstUserPerm or with bits inside eAllPermsMask. If it did, one checkbox would drive two labels. A test should open the trigger ACL map and confirm the activate entry carries the ETriggerACLPerms.eActivate value and is different from the delete entry.